Several test classes each carry their own copy of the same small helpers: the late-bound call into a script, the key press-and-release, and the flat ground distance. The copies can drift apart. I want one shared definition that every test class uses, and the tests themselves should behave the same as before.

Today MapControlTests declares a private static Call that forwards to UnityRuntimeServices.Invoke with typeof(MonoBehaviour) as the scope. The unit, terrain, mission, enemy, support, commander and briefing test classes each define the same thing, or an identical Press or Flat. Some copies take a Component target and others take an object. If I keep them per class, every fix to Call has to be made in six places. A base class would also work, but MissionTests already implements IDisposable, and the test classes have unrelated constructors. A static helper class brought in with `using static` leaves each class's shape alone and keeps call sites unchanged.

In this file I delete the local Call and import the shared one. Its parameter widens from Component to object. HP passes a movementManager, which still converts, so the argument binds the same way. I need to check that no class keeps a local helper with the same name. A local one would shadow the import without anyone noticing. The existing tests, HP's parsing of "HPDis" in particular, should pass unchanged. That is the proof the behaviour is the same.